The search and report filter definitions across ARAP name their control type in inconsistent ways. The AP Deposit report criteria use generic widget shapes such as a date range, a text range or a combo box edit. Other modules describe the same kind of field with their own names: the AP debit note search, the AP debit note report criteria and the creditor advanced search each differ. So a creditor, currency or agent filter may show a different picker depending on the screen. Every filter should state what it filters (dates, creditors, agents, currencies, areas, creditor types, deposit numbers) and get the same control for that data everywhere.

Right now the AP Deposit reporting criteria build seven `SearchFilter.Filter` fields. Each gets a control type that says what the widget looks like rather than what it selects. `DocDate` is a `DateRange` and `DocNo` is a `TextRange`. `CreditorCode` is a `TextRangeLookUpEdit`, `PurchaseAgent` is a `MultiSelect` and `CurrencyCode` is a `TextRangeComboBoxEdit`. `AreaCode` is a `TextRangeSubTableLookupEdit` and `CreditorType` is a `MultiSelectSubTable`. Elsewhere the same fields use yet other names, such as `DateControl`, `DateFilter`, `TextLookupControl`, `CreditorCodeFilter`, `AgentSearch` and `CurrencyCodeFilter`. The filter control has to map all of these back to a picker. Nothing ties "creditor" to a single lookup, so screens drift apart.

The root cause is that the enum mixes naming schemes, some shape-based and some per-module. I want one scheme keyed on the entity being filtered: `Date`, `Creditor`, `PurchaseAgent`, `Currency`, `Area` and `CreditorType`. Document-number filters get a value named after the document, so `APDeposit` here and `APDN` for debit notes. That lets the control know which document table to look up numbers in.

An alternative is to keep the shape names and give each filter extra settings for its data source. That pushes the same decision into every call site, which is the duplication I am trying to remove. It also does not help the other modules, which already use their own names. Naming by entity keeps each call site to one argument and leaves the rendering choice in the control. This file needs only the enum argument changed. The table names and column names stay exactly as they are, including the agent and creditor type filters that point at `Creditor` and the area filter that points at `Area`.

The main edge case is persisted criteria. The reporting criteria classes are probably serializable, as the APDN one is marked `[Serializable]`, so saved report layouts may hold the old enum values. I need to check how `FilterControlType` is stored and whether old values still resolve after the rename, or whether a mapping is needed on load. I also need to confirm that the new `Date` control still offers a range where a `DateRange` did, since report users rely on from/to dates. The same question applies to multi-select for agents and creditor types.

Every other user of the old enum members has to move over as well. That includes the APDN search and report criteria, the creditor advanced search and the filter control itself. The old members should then go, so the compiler catches any leftovers. For tests, I would check that each AP Deposit filter resolves to the expected lookup. The document-number filter should search AP deposit numbers and not a free text range. The date filter should still produce a from/to condition, and a saved criteria object should still deserialize.